The 资产 menu in Jallazo.MyAsset has no tests. We want a test showing that 综合查询 › 当日信息查询 opens its page, and that 资产分析 refuses with a message when no mobile number is logged in but opens when one is. Without this, a break in either would go unnoticed.

A test that clicks 资产分析 with no mobile login gets a modal message box, and that box blocks the test unless something closes it. The basket-order tests already handle this with a private Click(SimpleButton) helper. It starts a WinForms timer, finds open forms whose type name contains "MessageBox", reads msgbox_text through reflection (falling back to the form's Text), closes each box, and returns the collected texts. Because the helper is private to that test class and tied to SimpleButton, the new MyAsset test cannot use it. The menu button there is clicked through MenuBtn.PerformClick, which probably is not a SimpleButton at all.

Instead of copying the helper, I'll move it into ShellTests as an internal MessagesDuring that takes any Action. The basket tests then pass button.PerformClick to it. The timer runs on the test thread and fires from inside the box's own modal loop, so the action still runs synchronously. The new test should pin down three things. With no login, the only message is exactly "请先登录手机号". After that refusal the page caption is still 当日信息查询. With a number set, there are no messages and the caption becomes 资产分析. The test also restores Global.LoginedMobileNo afterwards.